Two lane sway-room helpers in GameManager store their result in a throwaway local called tempResult and then return it on the next line. This is noise that makes the calculation harder to read. The methods should return the expression directly and give exactly the same values as today.

Both helpers loop over lanes. When they hit the first block, or the last block for the right side, they compute 0.5f + (i - 1) or 0.5f + ((targetV.Count - 2) - i). That value goes into a local float tempResult, which is returned straight away. If no block is found they return 0. The local adds nothing. It is never reused, logged or changed, so I can return the expression inline.

The expression already mixes the float literal 0.5f with int arithmetic. Dropping the declared float therefore doesn't change the type or the value, because the method's return type takes the float as before. I keep the explanatory comments, since they document the -0.5 and 1.5 examples. This is a pure refactor, so existing behaviour is what a test should pin down. A first block in lane 0 should give -0.5 and one in lane 2 should give 1.5. With 5 lanes, a last block in lane 4 should give -0.5. Having no block should still give 0.